The seeded list of Indian states and territories does not record which entries are union territories. All 38 rows look alike, so nothing downstream can tell Delhi or Chandigarh from Punjab or Gujarat. GST reporting needs that difference. In GSTR2, a purchase from a supplier without a GSTIN located in a union territory should be listed under that territory's UIN_ identifier, and today there is no data to decide that. The seeded master data should mark the union territories correctly, so fresh databases and upgraded databases both carry the flag.

The master seed builds 38 State rows, and each row has only Code, Name, GSTCode, IsActive and CreatedDate. Every row is treated the same way. Any code that needs to know whether a place is a union territory would have to hard-code a list of names or codes, and that is the gap. The GSTR2 handling for unregistered suppliers in a union territory needs a real attribute on the state, so that the UIN_ identifier can be chosen from data and not from a scattered literal list.

I'm adding a boolean IsUnionTerritory to State, and the seed sets it on the territories. By GST state code these are 01 Jammu and Kashmir, 04 Chandigarh, 07 Delhi, 25 Daman and Diu, 26 Dadra and Nagar Haveli, 31 Lakshadweep, 34 Puducherry, 35 Andaman and Nicobar Islands, and 38 Ladakh. Jammu and Kashmir has been a union territory since the reorganisation, so it belongs in the list even though its name hasn't changed. The other rows keep the default of false, so I only touch the nine initialisers. I considered deriving the flag from a static set of codes in the GST service. A column is better: it stays editable per database, queries can filter on it, and the seed stays the single source for what a fresh bootstrap contains.

For existing installs, the master schema upgrader has to add the column. I'll bump its version from 25 to 26 and add an ALTER TABLE on States with ADD COLUMN IF NOT EXISTS, boolean NOT NULL DEFAULT false. That matches the upgrader's own rule that every statement must tolerate a rerun, because a failed chain repeats every step. One edge case is that existing rows get false from the default. The seed probably does not re-run over states that already exist, so upgraded databases may still have the territories unflagged. I need to check how the seed inserts rows and whether a data UPDATE by code is also required. The State entity and the model configuration also need the property. The GSTR2 builder must read it when a supplier has no GSTIN, and that part still needs a look.

I'm keeping the wording of the seeded names, including "ANDHRA PRADESH (NEW)" at 37 and the separate 25/26 rows, rather than merging Daman and Diu with Dadra and Nagar Haveli. Renumbering codes would break any stored StateId references and GSTIN prefixes.

The bootstrap test currently asserts a single financial year, company and division, and exactly 38 states. Other tests add their own rows, so those exact counts are fragile. I'll look up the defaults by code: the year by its "start-end" name, the company and division by "DEFAULT". I'll count states where Code equals GSTCode. Then the test should pin down the exact ordered set of union-territory codes: 01, 04, 07, 25, 26, 31, 34, 35, 38. That makes any mis-flagged row fail loudly.

I also want an end-to-end test. It signs in, creates a supplier and a product, gives the main firm a GSTIN in Maharashtra, and moves the supplier into Chandigarh (code 04). Then it records a purchase and checks that GSTR2 lists the unregistered supplier under Chandigarh's UIN_ identifier. That proves the seeded flag actually reaches the report.